Managed code can only wrap an existing native DamageBuff through its pointer constructor. There is no way to create a new damage buff for a given plant type. Mods need to build one that way, the same as the native game does, so that the native constructor logic runs.

DamageBuff currently has only the constructor that takes an existing native pointer and passes it to the base. It has no managed entry point to the native constructor that takes a PlantType, so code cannot allocate a fresh native buff with its fields set up. I'll add a public DamageBuff(PlantType) constructor. It chains through this(...) with il2cpp_object_new on the class pointer, invokes the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_PlantType_0, and raises any native exception. Each step should match the SpeedBuff counterpart.

PlantType is a value type, so I pass the address of the local and not an object pointer. The method-info field has to exist and be resolved in the static constructor. I still need to check that it does. A test should construct a buff for some plant type, confirm the native object is non-null, check that the plant type reads back as passed, and confirm that a native exception surfaces as a managed one.